The expenditure factors in CalculateCopyAndExpenditureNumber come out wrong for the distribution and storage stages. After the transfer factor is computed, its value is reused in the later sums as if it were still an energy amount. The d and s factors should be ratios of cumulative energy totals so that the mapped supplement 3 values are correct.

Right now the method overwrites targetData.ce with its factor, which is (b + ce) / b. The next line then computes targetData.d from b + ce + d, where ce is already that factor and not the transfer energy. The same happens for s, which by then reads both a corrupted ce and a d that has just become a factor. So each stage's factor chains on the ones before it, and the cumulative sums mix dimensionless factors into energies. The existing comment even points this out.

My fix is to store the original ce and d energies in locals before anything is overwritten, and use those locals in every sum. Computing the lines in reverse order would also avoid the overwrite, but locals keep the b, ce, d, s order readable and make the intent obvious. DivideIfDivisorPositive still guards against a zero divisor, for example when b and ce are zero. The g, f_in and f_prod logic further down is probably independent of these values, but I'll check. A test should use known b, ce, d, s energies and assert d = (b+ce+d)/(b+ce) and s = (b+ce+d+s)/(b+ce+d), using the original energies.